The digital gate dialog no longer builds. It still refers to the inverter gate type and to the range test by names that the gate type and conversion-test enums no longer use. The dialog should compile against the current names. It should still give an inverter exactly one input, allow 2 to 25 inputs for every other gate, and reject input counts outside those bounds.

Right now the dialog picks the input-count bounds from `dlg.obj.GateType`. The default range is 2 to 25, and when the type is `TDigitalGateType.INVERTER` it pins both bounds to 1. It then builds a `TConvertIntControl` with `TConvertControlTest.GEandLE` so that both limits are checked. Other dialogs are moving their conversion tests to the newer enum names. There, the old both-limits tests become `CCTestBoth`, the min-only tests become `CCTestGELower`, and no-test becomes `CCTestNeither`. The inverter member of the gate type enum is apparently now called `not`. So the old names here probably no longer resolve.

The fix is a straight rename: `INVERTER` becomes `not`, and `GEandLE` becomes `CCTestBoth`. I should confirm that `not` really is the single-input inverter and not some other gate. If it were a different gate, the 1..1 bounds would land on the wrong type. I also need to check that `CCTestBoth` checks both the lower and upper limit inclusively, the way `GEandLE` did. A test should cover an inverter rejecting 0 and 2 while accepting 1, and a multi-input gate accepting 2 and 25 while rejecting 1 and 26.